The staff (DBS) test file covers adding, enabling and listing records. It leaves out several ClientFunctions calls that reception and admin screens depend on. Nothing checks that the async bulk add rejects a record with no basic details and passes on a clear message. The daily absence and still-signed-in reports, reason frequencies, the per-day event lookup, evacuation group listing, the last-update timestamp and the email-in-use check are also unchecked. I want tests that run these against the test datastore, so that a regression in any of them shows up before it reaches a school.

Today the tests in this class add staff records through a Person helper. They then check which records come back enabled, disabled or modified since a date. The async path AddDBSRecordsAsync is never exercised, and neither is its failure case. When a DBSExtendedRecord without BasicDetails is sent, the caller should get a Exceptions.DatastoreInternalException carrying the datastore's message "AddDBSRecord needs BasicDetails". I'll assert that exact text so that a change in how errors are surfaced is caught.

The attendance reports need one fixed day, far from today, so other tests' events don't interfere. I'll use 9 May 2030 and add three staff. Eve signs in at 8 and out at 16. Lou signs in at 9 and never signs out. Abe has no events. Only the IN events carry the reason "Dentist". I also add a reason "Training" so the frequency map must report it with a count of zero, not just leave it out; that gives two Dentist and zero Training. Abe must appear in GetDBSAbsences and Lou must not. For GetStayedSignedInDBS other seeded staff may be present, so I filter to just Eve and Lou and expect only Lou. GetDBSEventsImg for Lou on that day should yield a single IN event.

The third new test covers lookup helpers. I give a new staff member the evacuation group "Music" and an email address, recording a timestamp one second before the add. LastDBSTableUpdate must not be earlier than that timestamp. GetAllUniqueEvacGroups should contain "Music" alongside "Science", which is probably in the seed data; that needs a look. IsEmailInUse returns a dictionary of strings. Asked on behalf of S-2001, it should report "True" and Ned's ID. Asked on behalf of Ned himself, it should report "False", because a record's own address is not a clash.

No production code needs to change for these. The tests lean on the existing Person helper, the _core.Connect fixture and the seeded data. The other test classes are getting similar coverage for pupils, visitors, sites and MIS rules, so this fits that effort. The assertions are deliberately tolerant of extra seeded rows through Contains and filtering. Where the seed data has no influence, the assertions stay exact: the error message, the zero count and the single event.